Several test fixtures each carry their own copy of the code that runs a test body on an STA thread and rethrows its failure. The copies have drifted: some wait forever if the UI thread hangs. All of them should share one behaviour, and a hang should fail the test.

This OnUiThread creates a thread by hand, sets it to STA and starts it. A Windows Forms timer on that thread answers dialogs. The body runs inside a try/catch that captures any exception, and a finally disposes the timer. The caller waits with Join bounded at 120 seconds and rethrows through ExceptionDispatchInfo. The two Host-based fixtures do the same thing, but their Join is unbounded, so a stuck UI thread makes the whole run hang. I'll move all three onto one shared TestApp.OnStaThread helper that catches, joins with a time limit of three minutes and asserts "the UI thread hangs".

With the helper in place, this method only needs a using block around the timer in place of the try/finally. The timer is still disposed when the body throws, and the helper catches the exception that then escapes the thread. The hang message and the limit both change from their current values. I should check that Evaluation tests still finish well within three minutes. I should also remove any Threading or ExceptionServices usings that are no longer needed. A test should show that an exception thrown in the body is rethrown on the test thread with its original stack.